After a price-change batch fails, or the background worker throws, the queue appears to stall: later price changes are queued but never sent. The next addition to the queue should start a fresh worker, which resends the failed batch that is still at the front.

In _bgPriceChange_RunWorkerCompleted, the worker only restarts when e.Result is true and _priceChanges still has items. Afterwards _bgPriceChange is cleared only when the queue is empty. If a batch returns false with items left, the reference stays set while the worker sits idle. AddToQueue probably starts a worker only when _bgPriceChange is null, so nothing ever runs again. Reading e.Result when e.Error is set throws. Also, the _priceChanges == null guard does not stop the next line from dereferencing it.

I will restart only when there is no error, the result is true and items remain, and return right after the restart. Every other path clears _bgPriceChange unconditionally, so null or empty checks are no longer needed there. The failed batch is probably left at the front for the next worker, which needs a look in the DoWork code. Tests should cover three cases. A false result must leave the reference null and let the next add resend. A thrown error must not throw again on completion. A successful run with items queued must keep the same worker going.